The test for having too few coins only checks that no bet is sent and that the exchange prompt appears. It does not check what happens after the player accepts the diamond-for-coin exchange. The flow should be covered end to end: after accepting, the coins arrive, a later bet goes through, and the coin label shows the new balance.

Right now TooFewCoinsOfferAnExchangeInsteadOfABet stops at the prompt. It asserts the message box text "您的金币不足，是否立即使用\n10钻石兑换1000金币？", asserts that Stake.g_pInfo.isStakeOk is still true, and asserts that the server's CurrentStake units sum to zero. Nothing covers the path where the player confirms. A regression there, such as the exchange never crediting coins, the stake state staying blocked, or the label not refreshing, would go unnoticed. I am extending this same test rather than writing a new one, because the setup that leaves the player short of coins and the open message box are already in place.

The steps are: click BtnService on the UICommonMessageBox and assert the click returns null, meaning it found the button. Then use RunUntil to wait for AppConfig.g_pInfo.CoinCnt to reach 1500, because the exchange reply arrives asynchronously. Then call Bet(3) and check that the server recorded one unit on slot 3. Last, check that CITY + "/MyCoinLabel" reads "500", which shows the stake was deducted and the UI was updated. Only the test comment needs rewording to describe this.